The level-select screen for stages 41 to 80 still reads each stage's lock and star state from the old "<stage>d" keys. Other screens are moving their saved data to prefixed keys, so this screen needs to read from the same place to show the right faces. Clicking a playable stage also loads its scene without recording which stage was picked, so whatever runs next has no stored record of the chosen stage number. Both screens should behave the same, and a stage with no saved value should still show as locked.

Right now the loop over 40 buttons calls PlayerPrefs.GetInt((i+1+40)+"d", 0) once per face. A value of 0 draws a locked button that does nothing. Values 1 to 3 draw the star styles, and 4 draws gsOpen. Each playable button calls Application.LoadLevel(i+2+40), because stage n is scene n+1. The first-set menu, Levels, is switching to "HGAMEEEEE"+(i+1) for its reads and for opening stage 1, and the main Menu now writes time limits under "HGAMETimeee"+n. If this screen keeps reading "<stage>d", it drifts out of step with the rest of the save data.

I'm changing all five reads to "HGAMEEEEE"+(i+1+40), with the same default of 0, so a missing key still shows as locked. Before each LoadLevel call I also store the stage number (i+1+40, not the scene index) under "CurrentLevel", exactly as Levels now does with i+1. I could pull the repeated GetInt into a local variable or a helper, but I'm keeping the same five-branch shape as Levels so the two menus stay easy to compare. The label, the +40 offset and the scene index stay the same.

Some things still need a look. The code that writes star results and unlocks the next stage has to use the same prefixed key, and that includes whatever opens stage 41. Progress stored under the old "d" keys isn't read any more, so whether it should be carried over needs a decision. A test should check that with "HGAMEEEEE45" set to 2, button 45 uses gs2Star, and clicking it sets CurrentLevel to 45 and loads scene 46. It should also check that an unset stage draws gsLocked and does nothing when clicked.